The export buttons in the sales report viewer (Excel, Word and PDF) do not call the report exporter the same way the other report viewers do. Each viewer (sales, credit, warranty, stock, expenses, profit/loss) reaches the shared ExportReport class through a differently named method. These calls drift apart and break whenever that class changes. All sales exports should go through the one export routine the rest of the viewers use. The requested format and file extension must still decide the output, so that exporting works reliably and the same way from every report screen.

Today the sales viewer has three export handlers, one each for Excel, Word and PDF. Each one builds an ExportReport object. It then picks one of six branches based on the saleYearly, saleMonthly, saleDaily, saleInvYearly, saleInvMonthly and saleInvDaily flags. Every branch calls obj.ExportToFile with six arguments: the dataset table (SalesAndCredit, SalesMonthly, SalesHourly, SaleInvoice or SaleCreditInvoiceDaily), a report title such as "iPOS - Sales Yearly", the report definition name, a format keyword ("Excel", "Word" or "PDF"), a description, and an extension (".xls", ".doc" or ".pdf").

The trouble is the method name, not the arguments. The viewers call differently named entry points on the same ExportReport class. The credit and stock viewers call ExportReport, warranty calls ConvRepTo, expenses calls exportReport, profit/loss calls ExportToExcel, and this file calls ExportToFile. All of them pass the same six-argument shape. That strongly suggests there should be one routine, and that the class probably exposes a single method, ExportReportToPdf, which the other names no longer match. I still need to check the current ExportReport definition to confirm the signature lines up argument for argument.

I could add alias methods inside ExportReport, one per historical name, each forwarding to the real routine. That would leave the viewers untouched. But it keeps four names for one operation and invites the same drift again. I would rather point every caller at one name. The argument lists stay exactly as they are, so the format keyword and extension continue to drive what gets written.

The name ExportReportToPdf is misleading, since the Excel and Word handlers will call it too. That is acceptable only if the routine really branches on the format argument. I need to read it to make sure an Excel request does not quietly produce a PDF. If it ignores the format, that is a separate defect to raise, not something to paper over here.

The branch logic stays as it is. saleInvYearly and saleInvMonthly both export SaleInvoice with the SalesInvoicesReport definition, and only the title differs. When none of the six flags is set, the handler exports nothing, as before. This work should not touch any of that. The same rename has to happen in ReportViewerCredit, ReportViewerWarranty, ReportViewerStock, ReportViewerExpenses and ReportViewerProfitLoss, across all of their Excel, Word and PDF handlers. Any other caller of the old names elsewhere in the project also needs to be found. Any leftover call to a name that no longer exists will surface as a compile error, which makes the sweep easy to verify.

A test should press each export button with each of the six flags set in turn. It should confirm that a file is produced with the expected extension and the matching report definition and title. It should cover at least one case per viewer, so a missed rename cannot hide behind a screen nobody exercised. It should also check that the Excel and Word buttons really produce .xls and .doc output rather than PDF.